The updater crashes when a member it has to rewrite appears without being called, for example when it is referenced as a value rather than invoked. It should handle such uncalled references the same way it already handles calls. The line left behind must still be valid Boo, with an empty statement standing in for the bare reference where needed. Today any such use aborts the whole update instead of producing output.

Two places assume the node sits inside an invocation, and both use hard casts. EndSourceLocationFor casts node.ParentNode to MethodInvocationExpression and returns its LexicalInfo. Its doc comment says callers must guarantee this, but nothing checks it, so a member reference that is not called throws. OnReferenceExpression does the same with node.ParentNode.ParentNode. It then uses the argument count to pick between String.Empty and LanguageTraits.EmptyStatement.

I could make every caller check the parent before calling, but the helper is the natural place to decide what "start" means. So I'll switch both casts to `as`. In EndSourceLocationFor, when there is no wrapping invocation, I'll fall back to node.EndSourceLocation, the member's own end. The visitor then treats that as the member's start, just as it treats the invocation's start today. I'll update the comments at the call site and on the helper to say this.

In OnReferenceExpression, a missing invocation should behave like a call with no arguments. Otherwise the bare reference would be left with nothing to keep the line valid. So I'll pick the empty statement whenever method is null or has zero arguments, and write that condition so that a null method never reaches Arguments.

A test should rewrite a member that is referenced without a call. It should check that the run completes and that the resulting text keeps the empty statement where the reference was. The existing invocation cases should keep producing the same output.